Assertions and failure logging are still called through the old TelnetLog class, which sits in Foundation. The name no longer fits the product. Call sites across the solution should use the TeltaNex-named log in its own EventLog namespace, with the same assert and fail behaviour as before.

Right now, files like this panel-placement code call TelnetLog.Assert to check that _NodeList is non-empty before they walk the nodes to find open spots. Elsewhere, TelnetLog.Fail reports bad indexes, unknown types and key collisions. One place fully qualifies it as Foundation.TelnetLog. The logger is moving into an EventLog namespace under the TeltaNexLog name, so each caller has to change. I am keeping the signatures the same, Assert(bool), Assert(bool, string) and Fail(string), so each call site only needs the new name and a using EventLog directive. I prefer that to leaving a forwarding shim in Foundation, because that would keep the old name alive. The Foundation using stays where other Foundation types are still needed.

The conditions being asserted must stay exactly as they are. Comments in a few callers note that an assert only logs and execution continues, so that non-halting behaviour has to carry over. Further callers in files not covered here probably need the same rename, and that still needs a look. Since this is a compile-level rename, the main check is that the solution builds. Beyond that, a test should confirm that Assert with a false condition and Fail still log without throwing.